The declaration of AllPapTypes in PapStatisticsHelper puts a redundant Expression cast on ManualPapEventTypes. That field is already an Expression, so the cast is just noise and makes the line inconsistent with its neighbours. It should read cleanly and behave exactly as it does now.

AllPapTypes combines ManualPapEventTypes, RelatedEventTypes and OtherNapEventTypes with the | operator. Only the first operand carries an explicit (Expression) cast. OtherNapEventTypes is declared in this file as a static readonly Expression, and the other two are probably declared the same way, so the cast on ManualPapEventTypes changes nothing. Casts on the FullTypes.Period members elsewhere make sense because those are a different type that has to be converted. Here the cast only invites a reader to wonder whether the operand is an Expression at all.

I am dropping just that cast and leaving the operands and their order as they are. Before that, I want to check that ManualPapEventTypes really is typed as Expression. If it were something else, the cast would be picking which | overload runs, and removing it would change the result or break the build. A test should pin down that AllPapTypes matches the same set of event types as before.